When the localization manager announces that strings are loaded, anything listening for that event and asking for a string gets the raw key instead of the translated text. The event should only fire once the locale's strings can actually be read.

Today the StringsLoaded LocalizationEvent is dispatched inside LoadLocale, before it returns the tuple. The caller stores _currentLocale only after that, so a listener calling GetString during the event sees _currentLocale still null. GetString then returns the key itself. I'll move the dispatch to the caller, right after _currentLocale = localeLoaded.Item2, still guarded by Application.isPlaying. That ordering is the whole point: listeners only run after the strings are stored. Because of the early return when localeLoaded is null, no event fires when there is no locale file. Fixing it inside LoadLocale isn't possible, because that method doesn't store the locale.

In the French play-mode test I'll subscribe with Scene.Listen to call GetString("title") inside the handler, then assert the first captured value is "Bonjour". That pins down the ordering rather than just the final text. The editor path also needs a null guard for a missing locale.csv. Touching it, I'll make the image loading wait for the WWW to finish and dispose it.